The signing helper code in Kit.Sign works, but it is cluttered in ways that slow down review. It holds temporaries that are assigned and then returned at once. It declares a dummy variable only to receive out values that nobody reads. It casts after a type check instead of matching the type. A local variable is also misspelled as "orignalPosition". I would like this code tidied so it reads plainly. Behaviour must not change at all: key import, signature encoding and decoding, and stream handling must produce exactly the same results as today.

The key accessors build a value and then return it straight away. GetPrivateKey takes the Base64 body, which is the second piece after splitting the PEM text on "-", and decodes it. GetPublicKey takes the UTF-8 bytes of the certificate string. Each stores its result in a ReadOnlySpan<byte> local named str first. In both cases a byte[] turns into the span implicitly, so returning the expression directly gives the same span over the same array. ImportPrivate declares "int unused" only to satisfy the out parameter of ImportEncryptedPkcs8PrivateKey and ImportPkcs8PrivateKey. A discard says that intent more directly, and the password check that picks between the two calls stays as it is.

WriteSignatureBytes goes through two named temporaries, the Base64 text and its UTF-8 bytes. Folding these into one nested call writes identical bytes to the stream. In ReadSignatureBytes the misspelled orignalPosition is used in three places: its declaration with 0L, the capture of Position when CanSeek, and the restore when CanSeek. I need to rename all three together, or the code will not compile. The logic stays the same: the position is saved and restored only on seekable streams, and the reader's leaveOpen handling is untouched.

The stream-to-bytes helper checks "instream is MemoryStream" and then casts. A type pattern binding a name such as memoryInput removes the second cast and keeps the same branch: a MemoryStream still returns ToArray of its whole buffer whatever its Position is, and any other stream is still copied from its current position. I am choosing small local rewrites over reshaping these methods, for example merging the two import branches or changing return types. The goal is readability with no behavioural risk, and span-returning signatures are used by callers I have not re-checked.

Nothing outside these methods should need to change, since every signature stays the same, though a quick search for any other reference to the renamed local costs nothing. Tests should pin down that nothing moved. A sign-then-verify round trip should work with an encrypted key and with an empty or whitespace password. Written signatures should be byte-identical Base64 to before. After reading a signature, a seekable stream's Position should be back at its starting value. A MemoryStream whose Position is not zero should still yield its full contents.